Storing and then reading back large float and double values in a SAL struct buffer has no test coverage. Values such as 10,000,000 as a float or 1,000,000,000,000,000 as a double come out in exponent form when formatted as text. Reading them back must return the exact decimal that was written, and a test should guard this.

The round-trip case I worry about is a value whose default text form uses an exponent. A float of 10000000 has few significant digits, so it probably formats as something like 1E+07, and a double of 1e15 likely goes the same way. If SalStruct.GetFloat or GetDouble ever turns the number into decimal by way of a string, a parse that does not accept exponent notation would throw or give the wrong result. I still need to check how those getters convert. Whatever they do now, I want this edge pinned so that a later change cannot quietly break it.

I will add a test beside the existing buffer-bounds test rather than widen an existing one, so that a failure points straight at this case. It uses a 12-byte buffer, with a float at offset 0 and a double at offset 4. That packs both values in with no gap and checks the offset handling as well. The test asserts that both Put calls return true and that each Get returns exactly the decimal that was stored. Both values are exactly representable in their types, so an exact equality check is fair.